The process-runner class has switched to PascalCase property names (IsRunning, TheProcessHasExited, TheProcessID). This simulation-manager file still uses the old lowercase members, so it no longer compiles. It needs to use the new names so the solution builds and the engine-kill cleanup keeps working.

This file checks both runners, sr and simRunner, in its kill routine. For each one that is non-null, running, and whose process has not exited, it calls killProcess with the process ID. It also calls Sim.killProcess on simRunner's ID after a building fails, so that a leftover engine does not run on into the next building's folder. All of this reads the old camelCase members, which the runner type no longer exposes under those names.

I will update only those member accesses. The conditions, the order of checks and the InvalidOperationException catch stay as they are, so the behaviour does not change. The sibling simulation classes need the same edits, and some of them also need the file-extension enum and the status-enum renames; I should probably search the project for any leftover lowercase uses. No new test is needed beyond a clean build. Any existing cancellation test should still show that a live engine process gets killed.